The item pickup scripts are hard to read. Locals in the collision coroutines carry meaningless names such as text, num, num1, vector3 and vector3_2. That makes it slow to see which tag is being checked, what amount of money is awarded, and where a coin is moved when it gets picked up or knocked away. I want these locals renamed for what they hold, consistently across the item scripts, with no change in behaviour. Tags, sink heights, money amounts and the order of calls all stay as they are.

Right now the coin's coroutine reads collider.tag into a local called text and branches on it. Player and Skill_Magnet lead to the pickup path. Skill_BigJump just disables the script. The tag spelled "Skil_Big" disables it and pushes the coin to y = -5000. The pickup path calls guiInfo.AdjustMoney with a local num of 1, waits on ItemPositionScript.FlytoRightTop if that component is present, and then sinks the coin to y = -2000. The chained assignments through y, z, @as, by, b, vector3_1, @do and gy are odd. It is unclear why they exist, but they are harmless.

My plan is a pure rename. The tag local becomes colliderTag, matching the name I'm using in the cylinder, level-up, equip and letter scripts. The sink height becomes sinkY, the working position becomes coinPos, and the money local becomes moneyAmount. Both branches declare their own sinkY and coinPos. That works because each declaration lives in a separate block of the if/else, so the scopes don't clash. I'm keeping the chained assignments and the odd intermediate names. Removing them looks tempting, but it would turn a rename into a restructure and make the change harder to check. The "Skil_Big" spelling also stays exactly as written, because the tag comparison has to match whatever string the project assigns.

Nothing outside these method bodies needs to change, since every renamed identifier is local. A test should confirm four things. A Player or Skill_Magnet hit still adds 1 money before the fly animation and ends at y -2000. "Skil_Big" still sends the coin to -5000. Skill_BigJump only disables the script.